The online rejoin test repeats the same leave-and-rejoin sequence twice, inline. That sequence is: exit the Monopoly table, confirm the popup, open the rooms list, wait for REJOIN, click it, and land back on the board. The duplication makes the test long and easy to let drift. I want that sequence written once and reused, with the test still checking the same things.

Right now the test opens a room, gets to MonopolyScene, and waits until the host's name shows. It then clicks ExitButton and PopupButton0, checks that it is at LoggedLobbyScene, goes through ShowRoomsButton to DesktopRoomsScene, waits for "JoinButton: REJOIN", clicks JoinButton, and checks MonopolyScene. After that it asserts the isRestore param and the nickname, and does a "wait 500" with no CMD NOT FOUND. Then it runs the exact same exit/rejoin block a second time, and only after that checks for a "player_rolled" within a "wait 200". Both copies are identical, so I'll pull them into one static helper, LeaveAndRejoin, and call it from both places.

The helper has to keep the order exactly as it is, including the At checks and the Real wait for REJOIN. Those waits matter for timing. Go, At, Real and Show are already static helpers, so a static method can use them.

The part that must stay in the test and not in the helper is the start of the second check: recording Player.Output.Length right after the second rejoin, and then asserting player_rolled only in the output after that point. If the helper captured that length, the first call would pick it up too, and the check would mean something different. So `seen` stays in the test body, right after the second call.

Nothing else changes. The assertions stay the same, so the test should pass exactly as it did before.